This summary screen has three problems. Changing the conditions reloads the data and throws away any unsaved edits. The user can open an editor on the total row, which is supposed to be calculated from the branch rows. An export failure, such as the target file being unwritable, crashes the process and leaves the progress dialog open. I want edits preserved, the total row read-only, and a clean error message when the export fails.

When the condition dialog returns OK, the handler calls conditionWnd.SaveConditions, clones MyApplication.Conditions and reloads. It never ends the current edit or saves pending changes, so those changes are lost. I'll call EndEdit and then SaveData first. If SaveData fails, I return without applying the new conditions, so the user keeps both the old conditions and the edits. In the edit-start path, srec is fetched from syukeiRecList[currentIndex] and an editor rectangle is built for any row. Rows whose recdid is non-zero are the total row, so I return early for those. That is probably the only marker that tells a total row apart from a branch row, but it still needs a check.

The export opens a StreamWriter on tskopt.exportFile1 with no protection. An IOException or UnauthorizedAccessException escapes the method and leaves pd visible. I'll wrap the using block in try/catch. On failure it closes pd, shows ex.Message through ApplicationMessage.ShowErrorMessage, and returns false, which fits the method's bool result. Inside the loop the per-branch reader is never closed, so I'll call hanbaiDat.CloseSqlDataReader after each branch. Tests should cover a cancelled save that keeps the old conditions, clicks on the total row that open nothing, and a locked export file that gives a message and false.